The client forms still use old PriteTra enum member names. They write CriterionOperator.coLike, and FetchMode values such as SeparateRecords or FetchRequiredAttributes. The framework now exposes a renamed API, with CriterionOperator.Like and FetchMode.Default, so these forms need to move to the current names and build against it. The childbirth certificate talon 2 form must keep filtering the MKB‑10 result lookup to codes starting with "Z37".

Today the form sets ChildBirthResultMKB10DbcTextBox.PreferredFilter to a Criterion on MKB.siaMCBCode with the constant "Z37%" and CriterionOperator.coLike. In its designer code it sets FetchMode to PriteTra.UI.FetchMode.SeparateRecords. The companion changes elsewhere show the same sweep across the client: like and inCollection become Like and In, MoreThanOrEqual and LessThanOrEqual become GreaterOrEqual and LessOrEqual, and SSObjectID becomes _Entity. A pharmacy form also replaces FetchRequiredAttributes with FetchMode.Default. This form should follow the same pattern so the solution builds against the updated framework.

For the filter, I swap coLike for Like and leave everything else alone. The "%" wildcard pattern and the MKB.siaMCBCode path stay as they are, and the lookup should still offer only Z37 codes. FetchMode is the riskier part. SeparateRecords has no counterpart of the same name, and I follow the pharmacy form by using Default. I should check whether Default fetches as completely as SeparateRecords did, because talon fields that are loaded lazily could behave differently. A test should open the form, confirm the MKB‑10 lookup returns only Z37 codes, and confirm all bound fields load.